The comments above the assignments of the server-assigned channel number, channel name, source agent ID and agent name each end in a stray "finish" marker. This is leftover progress noise, and it reads as part of the description. The comments should simply describe each field.

In the block that reads the server's JSON response, each field gets a short Chinese comment before it is assigned. These are the client IP, REAL_PFNUM, REAL_PFNAME, REAL_AGENTID, REAL_AGENTNAME and UPF_NUM. Four of them, for pfId, pfName, agentId and agentName, have "finish" tacked onto the end. It looks like a personal marker left over from working through the fields. It adds nothing, and a reader could mistake it for meaning the value is final or complete. The clientIp and upf comments around them do not have it, so the block is inconsistent as well.

The fix is to trim the word from those four comments and leave the wording otherwise as it is. I am not rewriting or translating the comments, because the other comments in the block keep the same style. No logic changes. The Convert.ToInt32 calls and the JsonUtil.GetJsonString lookups stay exactly as they are. There is nothing to test beyond confirming the file still compiles the same way.